In the CSV loading code under the ElraRel namespace, both row-parsing loops use two counters named `arrayIndex` and `arrayIndex2`. One numbers the generated header columns starting at 1. The other indexes data cells starting at 0. The names say nothing about that difference, so readers keep having to check which counter does what, and one loop carries a comment only to explain it. Please give these counters names that state their purpose. Behaviour must not change: same column names, same cell placement, same truncation when a row has extra fields.

Each of the two parsing blocks reads a row with `parser.ReadFields()` and creates a `DataRow` from `Data.NewRow()`. On the first row (`rowCount == 1`) the loop adds one column per field, named `fileColumnsPrefix` plus a counter that starts at 1 and is incremented after each add. A second counter starts at 0. It writes each field into `inputRow` at that position only while it is below `Data.Columns.Count`, so extra fields in later rows are silently dropped. The bug is only in the naming. `arrayIndex` is not an array index at all; it is a 1-based number used in a column name. `arrayIndex2` is the real 0-based cell index. The first block needs a comment to explain this, and the second has none.

I rename them to `headerNumber` and `dataIndex` in both blocks and update the comment to match. I considered replacing the manual counter with a `for` loop over `rowFields`, or getting the header number from `dataIndex + 1`. Either would change the loop's structure and mix a refactor into a rename. The header counter also only advances on the first row, so folding the two together needs care. A plain rename keeps the behaviour identical and keeps the two blocks parallel.

Both counters are locals declared inside the per-row block, so nothing outside these loops refers to them and no other code has to change. The odd indentation of the `inputRow` lines stays as it is. A test should load a file where the first row has N fields and a later row has more. It should check that the columns are named prefix1 to prefixN, that cells land at indices 0 to N−1, and that the extra fields are ignored in both code paths.